When a claim's subscriber has no address segments of its own, the stored person record (e.g. ROBERT, the parent subscriber) should come back with an empty address. Right now it can apparently end up with address data from another part of the claim, which corrupts demographics.

The test loads the second subscriber for the claim, resolves its PersonID through DbPerson.RetrieveById, and checks only the first name and the payer name. Nothing pins what address that person carries. My suspicion is that the parser keeps a running address while it walks the loops, so N3/N4 from an earlier entity, probably the billing provider or another subscriber, gets attached to any later person that lacks its own. The fix probably belongs where a person is built or where address state is carried forward: reset it at each new entity rather than patching the value after the fact. I still need to find that spot in the parser.

In the test I keep the retrieved person in a local so I can check several fields. I expect Address to be present with empty parts, so I compare the concatenation of Address1, City and Zip against an empty string. That covers street, city and zip in one assertion and fails if any of them leaked in. If Address turns out to be null for a person with no address, this assertion throws, so the test also fixes the expected shape.